A ContainerStatus that has no stored stack trace throws when its StackTrace is read after it has been thrown. It should report its own trace instead. Equality also treats a status with no inner exception as equal to one that has an inner exception. Both bugs affect reporting and comparison.

The StackTrace override compares base.StackTrace.Length against _stackTrace.Length to report the longer trace. It only checks that base.StackTrace is non-null, so when _stackTrace is null the comparison dereferences null. That happens for a status wrapping an exception that was never thrown, and probably also for one built from a SetupStatus record. I'll treat a null stored trace as shorter, so the thrown trace wins. This is better than defaulting _stackTrace in the constructors, because it fixes every construction path in one place. If both traces are null, the else branch still runs; that branch is out of view, so it needs a look.

In Equals, when this.InnerException is null the result is simply true, which ignores the other side and is not symmetric. I'll require castedObj.InnerException to be null too. Tests should throw both kinds of status and assert a non-empty StackTrace, and should check that equality fails when only one side has an inner exception.